The render mode picker opens on the wrong entry. With a camera's render mode at 13, the dialog preselects whichever item happens to share a bit with 13, not REN_ORTHXY, and pressing OK can change the mode. In single-select use the selector should open on the item whose value equals the current value, so confirming keeps it. Multi-select flag lists should keep preselecting every item that has a bit set.

ShowSelector fills ListBox1 and calls SetSelected on each item before it sets SelectionMode. The ListBox is therefore still in its default mode while the selections are made. Each selection is also decided by a bit overlap, (flagValues And flagList(i).Value) <> 0UL. That test is right for a bitmask, but a render mode is one enumerated value. Many modes share bits with 13, so several items pass, and in single mode only one of them survives. It need not be REN_ORTHXY. The OR of the selected values then goes back to nuRen.

I'll set SelectionMode first so the selections are made under the right mode. Switching modes afterwards probably disturbs the selection too. Then I'll choose the test by multiSelect: bit overlap for flag lists, exact equality otherwise. I'll reword the comment to cover both cases. Callers shouldn't need to change, but single-select callers still need a look to confirm they pass a single value and not a mask.

The test should set nuRen to 13, open the picker and check that only "REN_ORTHXY" is selected. It should then press OK and check that nuRen is still 13.